The custom button control in CalroVex.Misc.CustomControls leaks GDI resources and behaves inconsistently. Disposing the control leaves its tooltip and gray brush alive and never calls the base class's dispose. Every paint allocates a brush that is never released, and the disabled-state image attributes are never freed either. Size-to-label can run before the end-cap images are loaded, which gives wrong sizing. Recoloring images to the hue also produces muted or washed-out colors. The control should release everything it owns, size correctly, and tint images faithfully.

Right now Dispose releases imgFill and imgRight but stops there. BarToolTip and grayBrush are never disposed, and base.Dispose(disposing) is never reached, so the Control teardown never happens. I'll release those managed objects only when disposing is true and then always call the base. DrawButtonState fills the background with a new SolidBrush(Hue) on every paint and abandons it; a using block fixes that. The ImageAttributes used for the grayed drawing is created and then left behind after DrawImage, so it needs a Dispose after use. I'm freeing it explicitly rather than restructuring the block into a using, because that keeps the edit small.

The sizeToLabel path measures the text, but the cap images it probably relies on may not be loaded yet when it runs. Calling LoadImages() first should make that path safe. I still need to check that LoadImages is cheap and idempotent, because it will now run on every resize.

The recolor routine feeds col.GetSaturation() and col.GetBrightness() into ColorFromHSV. Those are HSL values, not HSV, which is why tints come out wrong: a pure color has lightness 0.5, so it renders at half value. I'll compute HSV directly instead. V is max/255, and S is 1 − min/max, with max == 0 mapped to 0 so black doesn't divide by zero. A test should check that pure white, pure black and a saturated primary map to the expected V and S. It should also check that disposing the control disposes the tooltip and brush.